In the FTS fixture code, the local variable that holds a fixture's tray location entry is simply called `list`, in both the live-data channel loop and the single-fixture path. The name says nothing about its contents and reads like a generic collection. We want it named after what it holds, a fixture's location list, so the left/right tray choice is easier to follow. This is part of a wider naming cleanup that also touches other files. Behaviour must stay exactly the same.

Both places in this file follow the same pattern. Each creates a fresh `FTSLocationList`. If `_config.DictFTSFixLocatList` has the fixture's `FixtureID`, it replaces that object with the entry read from `Config.DictFTSFixLocatList` and bails out (`continue` in the loop, `return` in the single-fixture method) when the entry or either `locLeft`/`locRight` is null. It then takes `locLeft` for an index below 16 and `locRight` otherwise: `chl.Index` in the loop, `fixtureConfig.Index` in the other method. Nothing is wrong with that logic. The only problem is the name `list`, which hides that the object is a pair of tray locations and not a collection.

I'm choosing `locatList` so the local echoes the dictionary it comes from, `DictFTSFixLocatList`. A reader can then link the two without scrolling. I'll rename every use in both scopes, including the explanatory comment in the single-fixture path that mentions the variable by name, so the comment stays accurate. The same pass renames the generic `flag` result variables to `bSuccess` in the DBF helper methods elsewhere, so the naming is consistent across files.

The rename must not change control flow. The `_config`/`Config` split between the key check and the lookup stays as it is, and so do the default-tray fallback when there is no entry and the `ushort.Parse(location.row)` step after it. Any change to those belongs in separate work. Because the names are locals, nothing outside these methods depends on them. A build confirms that no stale reference to `list` remains. A regression check should still pin down that index 15 maps to the left tray, index 16 to the right, and that a fixture whose entry has a null tray is skipped.